Several test fixtures each build their own version of the ShopUI prefab and their own button helper, and those versions differ. Some have no pack rows under Goods, and the ticket label is named differently from one to the next. The shop should be built the same way everywhere, with its five pack rows, so that every screen that opens it loads a consistent prefab.

In this base fixture, the setup builds "UI/ShopUI" inline. It has Title, Goods, Window, a Ticket sprite with a "Num" label under it, and a Close button, but the Goods node gets no children. The fixture also keeps a protected Button helper, which puts a UIButton on a UISprite. Another fixture has a private Btn helper that does the same job. Its own shop build sets window to the prefab root and has no packs either. A third fixture has a private ShopPrefab that does build the five Pack rows (BuyBtn with Price, Num, Icon/Sprite) and names the ticket label "Label". Because there are three builds that disagree, which shop a test sees depends on which fixture it goes through.

I'll move Button and one protected ShopPrefab into the shared base helper class, modelled on the complete pack-building version. Here the setup just calls ShopPrefab(), and the local Button goes away. The other fixture replaces Btn with Button and drops its own shop build. The third fixture drops its private copy. The ticket child becomes "Label", not "Num", so any code that looks up "Num" under the ticket needs checking. A test should pin down that the opened shop lists five packs and that a purchase updates the ticket label.